Across the segment classes, the repetition delimiter is looked up with a bare `encodingChars[1]`. This happens everywhere repeating fields are split on parse and joined on output. The code comments also explain the delimiter order in terms of "index 1". The meaning of that number is easy to miss, and a typo such as `[0]` or `[2]` would quietly split on the wrong delimiter.

I want every segment to refer to the repetition position by one shared, self-describing name. Parsing and serialization must behave exactly as they do now, including with custom encoding characters, and the comments should be updated to match.

Today this segment parses repeatable fields by splitting the field text on `encodingChars[1]` and wrapping each piece in a data type. Field 15 becomes `XON_DataType`, field 17 becomes `CWE_DataType`, and field 27 becomes `CNE_DataType`. On output, the repetitions are joined back with `encodingChars[1]`. A separator goes in only when `sb_temp.Length != 0`, so no separator comes before the first entry. The default constructor passes `'^', '~', '\\', '&'`, so index 1 is `'~'`. The comments already say the order matters because the code reads the repetition separator from that slot. The other segments follow the same pattern: the consent segment, PR1 and GT1.

The problem is not a wrong result. It is that "1" carries meaning nobody can see at the call site. Every repeating field in every segment repeats the literal, and the only things tying it to the repetition character are comments such as the one beside the default constructor. If someone touches one of these lines, they have to remember the order component, repetition, escape, subcomponent. Nothing in the code enforces that.

I'm going to give that position a name, `REPETITION_SEPERATOR`, with the value 1. I'll define it once, in a place every segment class can reach, probably the shared segment base. Then I'll replace each `encodingChars[1]` with `encodingChars[REPETITION_SEPERATOR]`. I'm keeping the "Seperator" spelling because the parser signatures already use `fieldSeperator`, and matching that is less jarring than mixing spellings. I considered two alternatives. One is to hard-code `'~'`, but that would break messages that declare their own encoding characters. The other is to replace the `char[]` with a delimiter object that has named properties. That would change constructor and `ToString(encodingChars, false)` signatures across every data type. It is far more churn than the readability gain justifies, so the array stays and only its index gets a name.

Behaviour has to stay byte-for-byte the same. The empty-repetition subtlety remains. If an item's `ToString` returns empty text while `sb_temp` is still empty, the next item gets no separator, exactly as it does now. I'm not changing that logic here. Splitting an empty field still yields one empty element, so the lists get one default-constructed entry as before. The constant must be a compile-time value so it reads the same in every class. I should also check that no segment uses a locally shadowing name.

This touches more than this file. The same substitution applies to the consent segment's five text fields and its fields 23 and 24, to the PR1 fields 15, 17 and 22 and their writers, and to GT1's parser. The remaining segments need the same sweep. The comments that say "encodingChars[1]" need rewording so they don't contradict the code, including the GT1 XML doc comment and the PR1 note about needing at least two characters. I'll search the project for any remaining `encodingChars[1]` afterwards.

A test should do a round trip of this segment with three repetitions in the approving regulatory agency, ruling act and procedure code modifier fields. It should parse to three list entries each and serialize back to the same "A~B~C" text. A second case should use non-default encoding characters, for example with a different repetition character in slot 1, to prove the lookup still follows the supplied array. A third should confirm that empty lists still produce no repetition characters.